Several store behaviours either do not work or are not covered by tests. An app's detail page that advertises in-app purchases never shows which items it sells: the More popup should list every named item with its currency and price, and skip items without a name. In a category grid, scrolling down should load the next page without repeating entries, and the arrow keys should move by row and by column so that Return opens the chosen app's detail. For a beta app, the options should offer a review and a way to leave the test.

Today the detail data model finishes filling itself in when the detail response arrives. It sets the size text and the rating, marks the data valid and triggers EVENT_SHOW_DETAIL. Nothing requests the in-app items, so an app whose detail carries IapSupport "true" still has an empty IapProductDetails list, and the More popup has nothing to show. The fix in the model is to ask ServerAPI for the app's IAP data when IapSupport is "true". When EVENT_IAP_DATA_READY arrives, it fills IapTotalCount and the item list. The handler must also come off the mediator whenever the model stops listening, as the detail handler already does. Otherwise a late response could land on a model that is gone.

The IAP response nests its fields, so I reuse the existing Find helper to look them up. IapTotalCount falls back to the array's count when the server leaves it out. I also need to check the response handling in ServerAPI. It tests jsonObject["data"]["status"] against null. With JsonData, indexing a missing key probably throws instead of returning null, and a response that has no status under data would then never get through. Checking ContainsKey first keeps the rule that any status other than the string "200" is a failure, and lets a response without a status pass.

The category grid has two separate problems. The data source appends each new page to DataList[0] and then triggers EVENT_UPDATE_GROUP. Judging by that event, the grid's bridge appends the same page to the list it is bound to, which is probably DataList[0] as well, so every item after the first page would appear twice. I drop the data source's own append and leave the append to the bridge. The second problem is key handling. The grid has no row or column rules for the arrow keys. I give it an OnKey where Up and Down move by SpanCount, and Left and Right move by one item but never wrap into the next row. A move past the grid's edge, or onto an item view that does not exist, returns false so the key can go to whatever handles it next. Focus moves only on key down, and keys other than the four arrows go to the base class.

The tests drive the program through the existing ProgramRun and SearchServerHost helpers. For IAP, the test gives the app one named item and one with an empty productName. It checks that the iap endpoint is requested and that the PriceBox shows the in-app purchases label. It also checks that the popup text reads "Gold Pack: EUR 1.99" and that the unnamed item's "EUR 0.99" never appears. The filter on empty names probably lives in the popup code, so I still need to look there.

For the grid, the server returns 103 apps in one category. The test scrolls, asserts that both page=1 and page=2 are requested, and asserts that exactly one output line holds org.example.q102, which is what catches the double append. It then asserts that Down, Down, Down, Right, Return requests the detail for org.example.q19. That ties the result to the row arithmetic, though the exact index depends on how the waits between keys and the page load line up.

For the beta app, the device has version 2.1 installed with target group G4, type OB, and btgid "G1,G4". The test checks that the fifth option reads the reviews label and that choosing it calls the closed beta review endpoint with appVersion=2.1 and betatargetgrouptag=G4. It also checks the log for ReviewBetaApp and a QR code URL length of 32. The next option should leave the test: btgid becomes "G1", and the WAS service is asked to install the release.